The UI tween helpers are awkward to call. Every tween has to be written as a static call with the target passed as the first argument, instead of reading as a call on the target itself. Setting a start delay on a tween parameter (including the three-stage one with a final target and duration) also forces the caller to pass a finish callback, even when they have none to give. Dialog code should be able to start position, alpha and breath tweens, or disable a tween, straight from a CmdTarget, and give a delay without a callback. Existing call sites must keep compiling and behave as before.

The helpers are plain static methods that take a CmdTarget as their first parameter: DisabledUITween, TweenUIPosition, the two TweenUIAlpha overloads and TweenUIBreath. TweenParam has a constructor taking from, to, duration and onFinish, which passes a zero delay to the full constructor. TweenParam3 does the same with finalTo and finalDuration added. If a caller wants a delay, they have to use the full constructor and write null for the callback. That adds noise to all the dialog code that only wants a staggered start.

I plan to put `this` on the CmdTarget parameter of each of these helpers so that they become extension methods. The other option is a wrapper or instance methods on CmdTarget itself, but that touches a different type and duplicates logic. Extension methods keep one implementation, and the old `Class.Method(target, …)` form still compiles, so existing callers need no edits. I still need to confirm that the enclosing class is a top-level, non-generic static class, because the compiler requires that for extension methods. I should also check that the new methods clash with no member on CmdTarget or its base types, since a member with the same name and signature would win.

For the parameters, I will add a constructor taking from, to, duration and delay to TweenParam. It forwards to the full constructor with a null callback. TweenParam3 gets a matching one that also takes finalTo and finalDuration. Overload resolution needs care: the fourth argument of the callback variant is probably a delegate type, so a float there picks the new overload, and a literal null still picks the callback one. For TweenParam<float> all the leading arguments are floats, but the fourth slot still tells the two apart. I should check that the full constructor has no optional callback parameter that would make the choice surprising.

Extension syntax still allows a null receiver. Most of these helpers already check `null == cmdTarget` and return, or call OnFinish at once for the repeating TweenUIAlpha. TweenUIBreath reads the component straight away and has no such check, and this change leaves it that way. Tests should confirm that both call forms reach the same tween. They should also check that the delay-only constructors set Delay and leave OnFinish null, and that `TweenParam<float>` with four float arguments resolves to the delay constructor.